When a data export download fails, the exception escapes the export handler. The busy indicator then stays on and the user gets no explanation. A failed export should clear the busy state and show the user a short message that the export failed.

Right now the export handler calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs, so the view stays busy. The exception also propagates out of the async handler, and the user sees nothing useful. After the download, the code only reports success and opens the file when the returned path is non-empty.

I'll declare path before the call and wrap the await in try/catch/finally. RemoveIsBusy moves into the finally block so it runs on every path. The catch calls VMService.DialogService.Alert with "Data export failed.". Because path stays null on failure, the existing IsNullOrEmpty check already skips the success handling, and I don't need a separate early return. I'm catching Exception broadly because any failure in the download should give the same user message.

A test should make ProcessDocumentDownload throw. It should then check that the busy count returns to its previous value, that the alert is raised once, and that no success path or file open happens.